When only a preset's GUID changes in the configuration and the names stay the same, applying the configuration does not relink the MechoShade devices. Commands keep going to the old address. Any change to a preset name or GUID should cause a relink, so devices track the configured addresses.

Today the signature compared against _mechoConfig is built from listIndex plus the concatenated preset keys, which are the trimmed names. The values, which are the GUIDs, are left out. With serial active, if the signature matches the stored one, the code treats the configuration as unchanged and skips building a new link. So changing "Kitchen=1.2.3" to "Kitchen=1.2.7" leaves PairedDevices keyed by the old GUID, and commands go to the stale address. The fix is to put each value into the signature. Plain concatenation is ambiguous, because adjacent names and GUIDs could run together and collide. So I separate each entry with "=" and end it with ";". Empty presets then show up as "=;". I also need to update the header comment and the inline example so they describe the new signature.

The test should apply a configuration, then reapply it with one GUID changed and the names untouched. It should then check that a device exists under the new GUID, here "1.2.7". Invoking "open" on that device should send a frame whose address reflects the new GUID.